The SFX component works, but parts of it are hard to read. Null checks are written as negated equality tests, a conditional is wrapped in parentheses it does not need, `base.` is put in front of `transform` and `gameObject`, and the test that skips invalid sound ids compares against a bare 0 instead of the named invalid value. I want these spots rewritten in plain, idiomatic C# with no change in behaviour. That makes the code easier for maintainers to scan. It also ties the invalid-id check to the enum, so it cannot quietly drift from it.

The component already does what it should. The trouble is that a few expressions are awkward to read. `SetSound` assigns `m_counter` through a ternary wrapped in extra parentheses, including around `-1`. The slot loop and the clip check use `!(x == null)`, and setup reaches the component's own members through `base.transform` and `base.gameObject`. The config loop also skips an id with `sound_id != 0`, even though the variable starts out as `ESound.INVALID` and the comment above says id 0 is treated as invalid. I want the intent to be readable straight from the code, and the comparison to name its meaning instead of depending on a literal.

Every rewrite has to keep behaviour exactly the same. For the null checks, `soundEffectSlot.effect` and `clip.sound` are probably Unity objects, so the equality operator is overloaded to also catch destroyed objects. Writing `x != null` still goes through Unity's overloaded inequality operator, so a destroyed-but-not-null reference is still treated as null. I should not switch to `is null` or `?.` here, because those skip Unity's check. Dropping `base.` is harmless because SFX does not declare its own `transform` or `gameObject`, though I should make sure nothing shadows them. The risky spot is `sound_id != ESound.INVALID`. It matches the old test only if `INVALID` is defined as 0. I still need to look at the `ESound` declaration. If `INVALID` has some other value, the rewrite would let id 0 through and skip a real id, so I would keep the literal or fix the enum first.

No other file needs to change. A useful test loads a sound effect list containing an unnamed slot and a slot whose effect is missing. It should check that index 0 of `configs` stays unset and that every named slot lands at its id. A second check should confirm that a clip with no audio still takes the early-free path.